The Dapper parameter setup in this business-object code spells out System.Data.ParameterDirection and System.Data.DbType in full. The verbose qualifiers make these calls harder to read than neighbouring code. The calls should read plainly, with no change in behaviour.

Several methods in this class build a DynamicParameters object and add an output or return parameter before opening a connection from Database.CreateConnection. Two of them add "@succeeded" as an Output Boolean. A third, which takes module_ID and offer_item_id, adds "@return" as a ReturnValue Int32. Each call writes the enum types with their full System.Data namespace. That is noise compared with short names, and a related file is getting the same tidy-up for its Linker types.

I drop the namespace prefix and rely on an import instead of adding type aliases. That keeps the style consistent with the rest of the file. I still need to confirm that this file imports System.Data, and add that using if it is missing. Otherwise ParameterDirection and DbType will not resolve. I also need to check that nothing else in scope defines a type named ParameterDirection or DbType, which would make the short names ambiguous. The parameter names, directions and database types stay exactly the same, so no stored-procedure contract changes. The main check is that the project compiles. Existing tests that read @succeeded and @return should pass unchanged.